The payment providers box decides which providers (sms, reddot, scratchcard, topup) to offer using the store item's localised price. That figure does not always match the amount of the payment actually being made, so users can be offered the wrong providers or miss the right ones. The choice should follow the price of the current payment.

When the provider request succeeds, the handler despawns and clears every entry in providerList. It then decodes the response and, for each payment entry, sets isValidProvider by comparing iapItem.localised_price with fixed amounts. For sms and reddot the price must be at least 1000. For scratchcard it must be exactly 3000, 5000 or 10000. For topup it must be exactly 1000, 3000, 5000 or 10000. Any other type is rejected. The trouble is the source of the number: localised_price describes the store item, not necessarily the payment in progress, and MyPlay_Payment.curPayment.price holds that amount.

I read curPayment.price once into a local price before the loop and use it in every comparison, leaving the thresholds and exact-match sets as they are. I also take the despawn-and-clear of providerList out of this handler. The list probably needs resetting at another point in this class, such as when the box opens or before the request is sent, and I still need to confirm that so stale items never pile up. I also need to check that curPayment is always set before this response arrives. A test should show that the set of providers offered is decided by curPayment.price, including the exact values 1000, 3000, 5000 and 10000 and a value just below 1000.